The hydro database view decides which tab is active by comparing tbHydroDatabase.SelectedIndex against bare numbers. 0 means rivers, 1 means posts, 2 means observed data and 3 means summary (prolonged) data. A comment warns that reordering the tabs breaks every one of these checks. The file already has an enum naming these tabs, so the magic numbers say less than the enum does and can drift from it without anyone noticing. I want the tab checks to refer to the tabs by name, with behaviour unchanged, so the code reads clearly and the tab identity has a single source.

Right now the view checks tbHydroDatabase.SelectedIndex against literal integers in three places. The first is the layout code that stretches the last column of gridObservedData or gridProlongedData when all columns fit. The second is the code that sizes the post selectors, cbObservedDataPostSelector and cbProlongedDataPostSelector, from the full tab width. The third is the selection handler, which sets curItem and toggles IsRiverDataGridVisible, IsPostDataGridVisible, IsObservedDataGridVisible or IsProlongedDataGridVisible. The selection handler already maps each number to a member of enumHydroDatabaseTabItems: Rivers, Posts, ObservedData and ProlongedData. So the code already holds a named form of the tab identity, but the comparisons ignore it and use the raw numbers.

The trouble is readability and drift. A reader sees "== 2" and has to rely on the trailing Russian comment to know it means observed data. The comment above the first check lists the fixed order, which shows how fragile this is. If someone edits the enum or the tab order, the literals won't follow.

My fix is to compare against the enum cast to int, for example (int)enumHydroDatabaseTabItems.ObservedData, in every check. I could instead cast SelectedIndex to the enum once and switch on it. That would reshape the selection handler and the layout blocks more than I want for a pure clarity change. Keeping the if/else chains and only replacing the right-hand side keeps the edit mechanical and easy to review. I'll leave the existing comments in place.

The key thing to confirm is that the enum's underlying values really are 0, 1, 2 and 3 in the order Rivers, Posts, ObservedData, ProlongedData. Otherwise the cast silently changes which branch runs. I still need to look at the enum declaration for this, and at whether it has explicit values or other members ahead of these four. A SelectedIndex of -1 (nothing selected) matches no branch, before and after, so that path stays as it is. The comment saying the indices are fixed remains true. It now amounts to saying the tab order must match the enum order, which I may reword later. I should also search the project for other places that compare this tab control's index to literals. They would be worth converting too, though nothing else needs to change for this to compile.

A test, or a careful manual check, should pin down that each tab still triggers its own behaviour. Selecting each of the four tabs should set the matching curItem and flip only that grid's visibility flag. The observed and prolonged tabs should still stretch their last column and resize their post selector. A small unit test asserting (int)enumHydroDatabaseTabItems.Rivers == 0 through ProlongedData == 3 would guard against someone reordering the enum without reordering the tabs.